When applying proxy DNS to a Windows adapter fails, or the connectivity check afterward fails, the service always reports that the original DNS settings were restored, even when restoring them also failed. The user is then left with broken DNS and a false "automatically restored" message. The result should report rollback success truthfully and include the rollback error when restoring fails.

The service has two failure paths that roll back: one after an apply error, and one after the post-apply DNS connectivity probe fails. Both await RollbackFromDocumentAsync with the verified document and ignore what it returns. Each then builds a WindowsDnsOperationResult with RolledBack: true. The probe path also uses a fixed message saying the original DNS "was automatically restored". The apply path returns applyError unchanged. From its use here, RollbackFromDocumentAsync probably returns an error string, null on success, so the failure information already exists and is simply discarded.

I'll capture that return value in both paths. RolledBack will be true only when the rollback error is null. When rollback fails, the message will say that restoring the original adapter DNS also failed and append the rollback error. On the apply path that text goes after applyError. On the probe path it replaces the "automatically restored" wording. I'll keep the existing messages when rollback succeeds so current callers and UI text don't change in the common case. I still need to confirm that RollbackFromDocumentAsync really returns null on success. Tests should force a rollback failure in each path and assert that RolledBack is false and the message contains the rollback error, and check that a successful rollback still gives the old messages with RolledBack true.